There is test coverage for a failed non-aggression pact roll, but none for a won one. I want a test that plays through a successful pact between Alpha and Beta in a started game. It should also check that the chance shown on the pact's circle-menu button matches the chance in the program window, and that after the pact holds the circle menu stops offering it. Declaring war on Beta should then cost the pact's extra warmonger penalty on top of the normal amount. This guards the payoff of the pact, which is otherwise untested.

The relations tests already drive a pact to its decision day. They check the cooldown stored in DayWhenPactWillBeAvailable and that CanImplementProgram refuses a second attempt. What nothing checks is the successful branch. A won pact should register a NON_AGGRESSION_PACT peace through gm.war.peaceHandler. It should also make a later declaration of war more expensive by gm.war.badBoyForWarAfterNonAggressionPact. The chance the player sees on the circle button and in the program window should agree. If any of these broke, the pact would still "succeed" with no effect, and no existing test would notice.

The test goes through the UI the way a player would, not by calling relations code directly. First I open the circle menu on Beta via WarTests.OpenCircleMenuOn and press UiCircleDeclarateWar. I read the baseline warmonger text from the declare-war window and then hide it. Next I reopen the menu, read probabilityLabel off the UiCircleNonAggressionPact button, open the program window and compare it with chanceLabel. Then I confirm. Both labels are Text components, so I need a UnityEngine.UI using. The outcome is a random roll, so I seed UnityEngine.Random with InitState(3), which wins. I seed after Confirm and before running days, so the seed applies to the roll on decision day. RunDaysUntil waits on !gm.relations.CanPact().

After the decision I assert that the running program's WasFail is false and that the peace exists. A popup probably appears announcing the result, and it must be dismissed with ClickOk before the circle menu can open again. I reopen the menu and check that the pact button object is inactive. I press declare war once more and expect the baseline warmonger plus the pact penalty. Comparing against the measured baseline, not a literal number, keeps the test tied only to the pact's contribution.

The seed is the fragile part. If the roll logic or the number of Random calls before decision day changes, seed 3 may start losing. The comment records that only about half of seeds win, so whoever sees this fail knows why. For the final exception check I pass GamePlayer.Errors() as the message so a failure shows the logged errors. Nothing outside this test file needs to change.